Rebased paths on a coverage view misbehave in two ways. Picking a file whose path is identical to where it already lives stores a useless self-mapping rule. When rules overlap, a broad folder rule can win over a more specific one for the same file, so which rule applies depends on the order the rules were added. A rule that maps a path to itself should not be kept, and the most specific matching rule should always apply.

Right now `ReplaceRebasedPath` stores whatever pair it is given, including a path mapped to itself. This pair probably comes from `FileUtilities.FindUncommonRootPath` when the picked location equals the original, and the rule does nothing but clutter `RebasedPaths`. `Rebase` walks `_rebasedPaths` in insertion order and takes the first source path that prefixes the url. So a broad rule like `C:\src` shadows a later, narrower `C:\src\Sample\Calculator.cs`. I will return early when original and replacement are equal, ignoring case as the source-path lookup already does. In `Rebase` I will try rules from the longest source path down, treating a null source path as empty. The loop still skips empty source paths. The configuration class has its own `ReplaceRebasedPath`, so it gets the same early return. Whether it has a rebase routine that needs the same ordering still needs a look.

The test should pin both behaviours. First, a same-path pair from `FindUncommonRootPath` leaves `RebasedPaths` empty. Second, I add `C:\src` → `/old` before the file-specific rule. The calculator file must take the specific replacement, and the sibling test file must fall back to `/old`. I compare urls with this system's separators.